Removing a report from a book or workbook does not always work. If a report's details were edited after it was added, for example by giving it a cached workbook name, removing it deletes the node from the tree but leaves the report in the book's report collection. Publishing then still includes it. The removal must take out exactly the report that was added.

On removal, the handler takes the report behind the tree node's Tag (delFBWS). It then builds a key of the form "[" + WorkbookPath + "\" + WorkbookName + "]" + SheetName and calls Reports.Remove on the parent, which is either a dFBook or a dFBookWorkbook depending on NodeType. The save path changes those fields and rebuilds SelectedNode.Text, but it never re-keys the collection. Its own comment admits that a removal keyed on these fields looks up a different key from the one used at add time. So the rebuilt key misses, Remove probably fails quietly, and the tree node goes anyway.

The node's Name should be the key the report was added under, which I still need to confirm at the add site. I'll pass tnReports.Name to Remove in both branches instead of rebuilding from fields. Re-keying the collection on every save is the other option, but it touches more code and risks collisions. I'll also reword the save comment. The test should add a second report, set a cached workbook name, remove it, and check that the book still publishes with only the original report.